The SydeTor business-object code still refers to the shared library namespaces under the old root name `PelnoLor`: the Services.EC usings, the `Trace.CatchedException` calls in catch blocks, and the XML doc `<see cref>` links to the application states. The shared libraries now use the root `EHCoDIA`, so these references no longer line up with the libraries the project builds against. Move every such reference in this module, and in the SydeTor files that change with it, over to the new root, so that the code compiles, exceptions are still traced, and the documentation links still resolve. Behaviour must stay exactly as it is.

This file imports `PelnoLor.Services.EC` and `PelnoLor.Services.EC.Interfaces`. In its catch block it calls `PelnoLor.Trace.CatchedException(this, exception)` before `Log.Error` and `return null`. Its doc comments on `Inactive`, `Activating`, `Active` and `Deactivating` point at `PelnoLor.Codia.BaseLib.GBO.Application.State.Inactive` and `.Active`. The shared namespaces are now rooted at `EHCoDIA`, so the old references need to follow. The trace call is the important one. It is fully qualified, so updating the usings does not fix it, and it has to be changed by hand.

The root name changes and nothing else does. I keep every sub-path as it is: `Services.EC`, `Services.EC.Interfaces`, `Trace`, `Codia.BaseLib.GBO.Application.State`. I considered a using alias that maps the old name to the new one. I am not doing that, because it would keep the stale name alive and would not fix the cref strings. A plain rename keeps the method bodies the same: the trace call, the logging, the null return, and the `FinalizeState(-1)` and `FinalizeState(requestId)` calls do not move.

The cref targets contain `Codia` after the root. Whether `EHCoDIA.Codia.BaseLib.GBO.Application.State` actually exists in the renamed library still needs a look. If it does not, the compiler will warn about unresolved crefs, and those warnings may have been there already. Whatever the result, I treat every occurrence of the old root the same way. The same work applies to the other SydeTor files in the set. They have `PelnoLor.BaseLib.GBO.*` and `PelnoLor.DataTypes.EC.*` usings, `PelnoLor.EnvelopeCurve.DataExchange.*` usings, and fully qualified `Trace.CatchedException` calls. One file has the aliases `Ec` and `Ap` and a `PelnoLor.BaseLib.GBO.Ports.ITimerProvider` parameter type in `Initialize`. A solution-wide search for `PelnoLor` should come back empty afterwards, project files and configuration included.

No new logic needs its own test. The real check is that the solution builds with the renamed libraries referenced. On top of that, a test that forces an exception in one of these catch paths should confirm it still reaches `EHCoDIA.Trace.CatchedException`, still logs, and still returns null where it did before.